If the district list never loads, for example because the request fails or is slow, tapping authenticate crashes the app, because SelectedArea is only created in InitCollection. Instead, validation should simply fail so the user stays on the screen rather than losing the app.

Authinticate calls ModelIsValid first, and that method chains Phone.Validate(), Xin.Validate(), SelectedArea.Validate() and SmsCode.Validate() with short-circuit &&. SelectedArea is only assigned in InitCollection, so when the district list hasn't loaded, the call on SelectedArea dereferences null and throws instead of returning false. The comment above the check even says the check needs the list to have loaded, which is the assumption that breaks.

I could construct SelectedArea eagerly in the constructor, but the object seems to depend on the loaded collection, and building it early might change the validation semantics elsewhere. The smaller fix is a null-conditional call compared against true, so a missing area counts as invalid and SmsCode isn't checked. I'll update the comment to say that without the list, the check fails. A test should call ModelIsValid with SelectedArea null and valid phone and ID, expecting false rather than an exception.